The socket client has two problems. First, when it disconnects it closes the socket abruptly, so the peer can see a reset instead of an orderly end of stream. Second, the connect-and-receive loop is an async void method, so whatever it throws escapes every caller and nothing can observe it. Closing should end the connection cleanly for the peer, and the connection work should be an awaitable task.

Right now the connect path calls ConnectAndReceive as an async void method and does not wait for it. If it throws, the exception goes to the synchronization context and can't be caught, and a test harness can't observe or wait on it. I'll make it return a Task. The connect path still doesn't await it, because the receive loop then runs on socket callbacks. I assign the task to a local and add a comment, so it's clear the fire-and-forget is deliberate and doesn't look like a missing await.

In the close path, socket.Close() is called directly. I'll call Shutdown(Both) before Close so the peer gets a FIN. I only do that when socket.Connected is true, because a socket that is still connecting or already dropped has nothing to shut down. Shutdown can still throw SocketException if the connection dies in between, so I catch and ignore it; Close must run anyway.

A loopback test could check that the peer reads end-of-stream (zero bytes) after Disconnect rather than getting a reset, and that a Closed event follows.